The ASM300AP console sources carry a lot of stale using directives. Many name namespaces from older layers, such as Timer, Drawing.KitchenSink, Setting, the ASMServicesManagerService and MainAPRemoteObject logic, LiveMonitor.RemoteObject, and the CommonAP archive, image search and menu. Others name EventAP and the old ASM300AP search, operation-list and report folders. The file bodies no longer use them. They clutter the headers, hide which libraries each form really depends on, and keep project references looking necessary when they may not be. The wanted outcome is that each file imports only what it uses and still builds and behaves the same.

This file sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain namespace. Its header pulls in a long set of namespaces: ApplicationLib, FW.Timer, Drawing.KitchenSink and FW.Setting. It also pulls in the ASMServicesManagerService and MainAPRemoteObject logic, LogicEventArgs, EquipmentsManagerDataModel and the ASX300Z LiveMonitor remote object. Then come Gui.Common, the CommonAP archive, image search and menu namespaces, EventAP.EventList, and the ASM300AP FromOpenPanel.Search, OperationList and Report namespaces. As far as I can tell none of these is referenced any longer. The code that needed them probably moved into the WPF side, such as the window, tab items, flyouts and dialogs, during earlier rework. I want to trim the header to what the body actually uses: System.Data, Windows Forms, APLogLib, DateLib, Account, Common, FW.Equipments, ASDBRemoteObject, Logic.Equipments, OperationDataModel, GuiLib, LiveMonitorIP.FromMain and the ASM300AP Properties.

I am doing this by hand, file by file, rather than with a blanket "remove unused usings" pass. Some directives only look unused. Extension methods, attribute types, static imports like the ASM970AsmDataSetEx one elsewhere, and designer partials can all depend on a namespace without naming it in a way a quick search catches. Removing one of those would break the build, or worse, change which overload binds. If two remaining namespaces expose the same type name, dropping one can also silently retarget a reference. So for each removal I confirm that the name actually resolves to the namespace that stays. I am leaving the blank lines where groups used to be, since only the imports matter here. Sibling files in TabItems, Dialogs and FromMain get the same treatment. In one of them Properties replaces FW.Log, so its references need checking.

I am not adding a new test for this. The check is that the solution compiles cleanly with no new warnings, and that the existing forms still open and behave as before. After that, any project references that were only there for these namespaces still need a separate look before anyone removes them.